On the stage select map, a second drag can pan the map a different distance than the first drag did. The same gesture should always move the map by the same amount, so the map feels consistent. I want this fixed, with a test that guards it.

The map view is driven by `MenuController.instance.panStageCamera`, and its position can be read through `horizontalNormalizedPos`. A first drag across `paneStageSelect` behaves as expected. A later drag does not match it. The likely cause is state left over from the previous gesture or its release fling. A stale drag origin, leftover velocity, or an offset that is not reset when a new drag begins would each explain it. I still need to trace the drag start and release paths in the pan controller to confirm which one it is. The fix belongs there. Scaling input on later drags would only hide the problem, not remove it.

The regression test uses a returning player and opens the map. It records the position, drags by -5 in x, and measures the change. It then waits 3 seconds so the release fling has finished and cannot add movement. It drags the same way again and asserts that the second change equals the first to 3 decimals. Both drags go in the same direction, so I must check that the map has enough room left. Otherwise clamping at the edge would shrink the second move for a reason that has nothing to do with this bug.